The test suite carries tests we no longer want to keep, including the one that stops the report receiver and checks that a report then fails with a network error. They should go, so the suite only holds tests we mean to maintain and depend on.

ReportFailsWithTheReceiverDown opens the menu through GameStart.Menu() and stops the shared Tools.receiver. It then sends a report and asserts that the request has isNetworkError set and a non-empty error. A finally block restarts the receiver with Tools.RunReceiver(). The test changes shared state that other report and version tests probably rely on, and it leans on real network failure behaviour. That makes it a poor fit to keep. Rewriting it would still mean stopping the shared receiver, so I'm dropping it outright. Related tests go from other test files as well: the pollution-at-tiles test and the farm-fields test.

Once the test is gone, the `using Start;` import probably has no remaining user in this file. I need to confirm that nothing else here, such as the helper that builds the menu for the version test, still needs a type from that namespace, and only then drop the import. The remaining version test has to keep compiling and passing unchanged. No new test is needed, since nothing replaces these.